Several Mule management actions (start/stop application, connect/disconnect endpoint, start/stop connector, restart server, clear flow statistics) run without first checking that the caller is authenticated, unlike other actions that return an unauthorized response. They should all refuse unauthenticated callers the same way. One other action does not decode its incoming names the way its siblings do. The "Details" action for hybrid Mule servers needs its own unique action ID. Validating settings also crashes when the Mule or Mule 4 server list is absent, when it should just report no problems for the missing list.

Today most of the Mule action methods (StartMuleApplication, StopMuleApplication, ConnectMuleEndPoint, DisconnectMuleEndPoint, StartMuleConnector, StopMuleConnector, RestartMuleServer, ClearFlowStatistics and ClearFlowStatisticsFromApplication) go straight into their work, all but RestartMuleServer starting with StandardUrlEncoded, and then call into MuleManagementHelper. None of them ask IsAuthenticated first. The agent already has Response_Unauthorized, and some methods already return early with a prepared response before doing work, so these methods are inconsistent with the rest. They can change server state, so they should gate on the same check.

The fix I want is the plain one: at the very top of each of those methods, if IsAuthenticated() is false, return Response_Unauthorized(). I put it before StandardUrlEncoded so no decoding or helper calls happen for a rejected caller. I could try to centralise the check in a shared wrapper or in whatever dispatches actions, but I have not confirmed that every entry point goes through one dispatcher. An explicit guard in each public method is easy to audit and matches the pattern the file already uses. RestartMuleServer does not call StandardUrlEncoded at all, so its guard goes right before the collection is built. I am not adding decoding there, because its parameter names differ and it passes resourceName directly to the helper.

The method around line 479 already does the early return of a response but never calls StandardUrlEncoded before building its collection. So it works with still-encoded resource, category and application names, unlike its siblings. Names with encoded characters probably fail to match there. I add the same StandardUrlEncoded call right after the early return.

The "Details" action for the hybrid Mule server uses the GUID D17C9898-0664-49C0-8E83-1FAB56EE284D. It is probably shared with another action elsewhere, which would make action lookup by ActionId ambiguous. I give it a fresh GUID, 6F3A2C91-4E7B-4D58-9B1A-2C7E5D0F8A36. Anything that persisted or hard-coded the old ID for this action still needs a look, since the old value stops resolving to this action.

In settings validation, settingsModel.Mules and settingsModel.Mules4 are assumed non-null. Calling Select on a null Mules throws, and so does Where on a null Mules4. That happens when a settings file only configures one kind of server. I use a null-conditional on Mules so duplicateMules becomes null, and check for null before Any(). I wrap the Mules4 proxy loop in a null check. An empty list already behaves correctly, and a null list should behave the same: no errors added. I prefer this to defaulting the properties to empty lists in the model, because the model may be deserialized or built elsewhere and I do not want to depend on that here.

Tests should pin down that each guarded action returns the unauthorized response when not authenticated and never reaches MuleManagementHelper, and that an authenticated call behaves as before. For the previously undecoded method, a test with URL-encoded names should show they are decoded before use. Settings validation should return no errors and not throw when Mules, Mules4 or both are null. It should still report duplicate Mule entries and Mules4 entries with UseProxy but a zero ProxyPort or empty ProxyUri. Finally, a test that gathers all action IDs and asserts they are unique would stop the GUID clash from coming back.